The class that stores and deduplicates cell border definitions is named ULongConstant. The name says nothing about what it holds, so anyone reading the XF record parsing or the BIFF loaders has to guess its role. Give it a name that says it is the list of borders.

ULongConstant holds a List<TFlxBorders> and a Dictionary<TFlxBorders, int>. It hands out indexes for border sets, for example through BuildSchema in the TXFRecord parsing paths. It is passed through TBiff8Loader, TBiff2To4Loader, TPocketExcelLoader, TSaveData and several TXFRecord methods. The name suggests a numeric constant, which hides what it is for. I'll rename the class and its constructor to TBorderList and change every field, parameter and cast that uses it. That includes the ProtectedMemory field and constructor parameter in TBiff8Loader. It is a pure type rename with no change in behaviour. I'm keeping the field and parameter names as they are so the change stays small, even though names like ProtectedMemory and FillPatterns in LoadScript are still misleading.

Everything that refers to the type has to change at once or the build breaks. That covers the explicit (TBorderList)null cast in the TSaveData call and probably other users I still need to find with a project-wide search, including anything that builds a new instance. No new tests are needed. The existing load and save round trips for Excel 2003 and the older BIFF formats should pass unchanged, which shows that the border indexes come out the same.